The interop layer reaches every native foreign-object-import and ZKit entry point through a static helper class called `Module1`. The name says nothing about what the class holds, so anyone reading the cursor, attribute, hierarchy or database code cannot tell from a call site that it crosses into native code, allocates, or frees memory. We want that class to have a clear, descriptive name, used the same way everywhere in the interop code. Behaviour must not change: allocation, cursor advancing, deletion and the enumerator results stay exactly as they are today.

Today `AttributesEnumerator` does all of its native work through `Module1`. The constructor allocates a 4-byte block with `Module1.@new(4u)` and hands it to `Module1.FindAttribute`. If construction does not finish, it frees the block with `Module1.delete` under a `constructed` guard. `Dispose`, the finalizer path and `Reset` each call `Module1.AdvanceAttributeCursor` and then `Module1.delete`, and then null `m_pAttributeCursor`. `MoveNext` loops on `Module1.IsAttributeValid`. It reads the object id and content type, then maps each `AttributeCursorContentType_e` case to a `Module1.WrapX(Module1.GetX(...))` pair. In its `finally` block it always advances the cursor. The hierarchy enumerator, the database wrapper and the ZKit model/picker code use the same class in the same way.

Nothing is broken at runtime. The problem is readability. `Module1` is an opaque name, and it is unclear what it was meant to convey. The class is the single gateway to native allocation, native lifetime calls and the wrapper functions. That is the context a reviewer needs when checking the ownership rules the comments here describe, such as "advance before delete, keep these three paths in step". A name that says "native" makes those call sites read as what they are.

I am doing a straight rename of the class and every reference to it, and choosing not to add a wrapper or forwarding layer. An alias, or a new class that delegates to the old one, would leave two names for the same gateway. It would also add an indirection to every cursor step, and the old name would keep spreading. A per-file `using` alias would hide the opaque name in each file without fixing it. A rename keeps every call's arguments, order and types identical, so the change is easy to verify by reading.

The edge cases here are all about keeping behaviour identical. The allocation size `4u` for the attribute cursor stays, as does the null check on `pNewCursor` before `FindAttribute`. The `constructed` flag that decides whether the `finally` frees the block stays. Advancing before deleting stays the same in `Dispose`, the finalizer path and `Reset`, and so does nulling the pointer afterwards, which is what makes a second dispose a no-op. In `MoveNext`, the `finally` that advances once per attribute must still run whether the wrapper succeeds, returns null or throws. None of this logic changes. Only the class name at each call site does.

Other places have to move together with this one. The hierarchy enumerator, `ForeignObjectImportDatabase` and the ZKit model/picker constructors all call the same class and get the same rename. I also need to rename the class declaration itself. Then I will search the whole project for any remaining `Module1` use, including methods such as `ReadNullTerminatedString` and `ConvertToReferenceObjectType`. Any leftover reference fails to compile, which makes missed call sites easy to find. I should still check whether anything resolves the class by name through reflection or string lookup, because a miss there would not show up at compile time.

For tests, the main signal is that the project builds with no remaining references to the old name. Beyond that, existing behaviour tests should pin down what the rename must not change. Enumerating attributes of a known file should yield the same sequence of types and values, including null-reference-object entries for unknown ids and skipped unhandled content types. Calling `Reset` should re-enumerate from the start. Disposing twice should be harmless. Hierarchy enumeration and database open/close should behave as before.